Joining an open Wi-Fi network from the setup app does not work. The connect screen refuses to go on while the password box is empty, even though an open network has no password. It should also send an empty password when the box was never filled in, not a null one. Separately, the valve should be given time to actually save its new config before the app moves to the next step.

In the connect handler, the code only builds and posts the Config.Set payload when txtPassWord.Text is neither empty nor null. So a user picking an open network, whose Connection.Auth is 0, hits the blank-password warning and cannot join. I will let the branch run when viewModel.Connection.Auth == 0 or a password is present. Because the box may never have been touched, Text can be null, so the password goes out as txtPassWord.Text ?? String.Empty. That keeps "pass":"" in the JSON rather than null, and "pass":"" is what the new test for the open "Lobby" network expects in the Config.Set request.

The Config.Save call also has a bug. Its PostAsync result is thrown away, and the following response.Wait() waits on the earlier Set task again. That means the save may not have finished before we return. I will assign the Save task to response so that the wait covers it. The test should check that an open network reaches StepFivePage and that the exact Set body is sent. The view-model changes to the SSID and signal handling are separate fixes.